On the tab of incomes abroad, choosing an income code brings up the full list of income codes, including domestic ones that make no sense for a foreign source. Only the codes meant for foreign incomes should be offered there, so that users cannot pick an unsuitable code.

IncomeCodesViewModel today loads IncomeList from the XML resource through the constructor I can see, which takes the loader, resource name and window and builds OK and Cancel commands. The income-out tab now needs the same dialog with a narrower list, the codes marked Foreign="True". I add a second constructor that takes an int type and passes it to _xmlDataLoader.LoadIncomesFromXml(_resourceName, type). This keeps the existing callers unchanged. Sharing one view model beats copying it, since selection and the two commands stay the same. The loader overload probably has to exist or be added so that type 1 filters on the Foreign attribute.

The new constructor sets _filter to empty, builds OkCommand from SelectItem and CancelCommand from CloseDialog, just as the dialog does today. The income-out tab should open it with type 1 and IncomesResource. A test should confirm that type 1 returns only foreign codes and that the current constructor still returns the whole list.